Pressing two directions on the pad at once, such as up and right, should walk the hero diagonally. Today a diagonal step fails instead of moving the hero, because of how the movement collision table is read for diagonal directions. Diagonal walking on the pad should work.

The doc comment on move_point_tbl says callers read index j, so a row shorter than the loop count throws. The comment does not yet say how many entries mov_hit_chk and talk_chk_sub read for the diagonals 4 to 7 (右上, 左上, 左下, 右下). Those rows hold only two corner codes, so a diagonal step probably indexes past the end of the row. The likely fix is to give each diagonal row a third corner, the one the diagonal leads with. That is the corner both axes move toward. For 右上 it is 1 (+width, top right). For 左上 it is 0, for 左下 it is 2 and for 右下 it is 3. Shortening the loops in the callers is the other option, but it would drop the leading corner from the check, and the corner cell could then be walked into.

I am keeping the existing pairs on those rows, so they become 0/2, 2/3, 1/3 and 1/2 followed by the lead corner. The orthogonal rows and the later rows stay as they are. I still need to confirm that both callers really loop three times for indices 4 to 7. A test should drag the pad up and to the right and then check that the hero ends up further right and higher up.